A board's projected earning for its next level, from PerEarningByNext, comes out five times too high. It is missing the /5 that the current-level earning calculation uses. Upgrade previews should use the same scale as real earnings, or players see misleading numbers.

PerEarningByNext now returns (a + level * b) times 20000*10*1.2/24/3600, which is about 2.778 per unit of coefficient. The comment beside it says outright that it has no /5, unlike CalculationPerEarning. The test's expectation for perEarning at the current level does include the /5. So the "next" preview and the actual rate are a factor of five apart, and the next-level figure overstates what the player gains on upgrading. The fix is to add the /5 divisor to PerEarningByNext and to change the comment so it says the two now match. That is cheaper than refactoring both methods to share a helper. Sharing the formula would stop them drifting apart, but it is more churn than this fix needs.

The BoardShopTests assertion for PerEarningByNext was written against the old, wrong value, so it has to change to 2.5 times the same factor times /5. That mirrors the perEarning check just above it, which uses 2 times the factor times /5, within 4 decimal places. The test should pin down that the next-level preview equals what perEarning becomes after AddLevel at coefficient 2.5. I should probably also search for any UI or other callers that may have compensated for the inflated value.